In the payment-form code that decides whether a sale can be paid on account (the 'CTA' payment type), the local variable holding the displayed name is called `nmedico`, which suggests it is always a doctor's name. It actually holds either the institution's name or the selected client's name, and it appears in the "No existe Cupo Asignado para …" warning. The name should describe what it really holds, so the branch is easier to read and maintain. Behaviour must not change.

When the payment-type table has exactly one 'CTA' row, this code sets `nmedico` on one of two paths. If `strFactura` is "INSTITUCION", it takes `nombre_razon` from the client record returned by `facturaPV.ObtenerCliente` for `strRucConvenio`. Otherwise it takes it from the first row of `dtClientes`. Later, when no credit limit is assigned, the value is shown in the warning message. Both sources are client or institution records, not necessarily a doctor, so `nmedico` misleads anyone reading the branch. That matters most here, because the surrounding comment already explains the institution-versus-client split.

I am renaming it to `nombreCliente`. That follows the `dtCliente`/`dtClientes` naming nearby and stays in Spanish like the rest of the identifiers. It is a local variable declared inside the `if` block, so the declaration, both assignments and the single use in `MessageBox.Show` are the only places to change. The compiler will flag any reference I miss. Nothing else in the file or project should depend on it, though a quick search for `nmedico` elsewhere is worth doing in case a similarly named field exists. Behaviour stays identical: the same strings, the same `cargarcredito` calls and the same `iniciarProforma` guard. A test would only need to confirm that the warning still shows the institution's `nombre_razon` on the INSTITUCION path and the selected client's name otherwise.